Driver model lookup ignores whether the printer is being driven as the PCL XL driver. A model without PCL XL support, such as Mono, is still resolved and accepted in that mode. It should be refused, so that unsupported setups fail early instead of printing with the wrong model data.

Both constructors here build `_DriverModel` from the model name and a JP-region flag only. `ModelMap` matches `DriverName` case-insensitively, takes the entry whose `IsJpRegion` matches, and falls back to a non-JP entry. Nothing in that lookup considers PCL XL support. So a model whose entries lack `IsPCLXLSupported` still resolves when the caller is the PCL driver. I want the filter inside `ModelMap` itself, applied before the JP preference and the fallback. That way a JP entry without PCL XL support cannot win or block a supported non-JP entry. If nothing is left, the existing `entry == null` path handles it. Checking after construction in each caller would repeat the logic and could still pick the wrong region entry.

Adding a parameter to the `ModelMap` constructor means every caller must pass it. That covers both constructors in this file, using the `isPCLDriver` value they have, and the sibling class that passes its `isPCLXL`. When the flag is false, the extra condition is always true, so non-PCL lookups behave as before. The test should pin down that constructing the event args for Mono with the PCL flag set throws `ArgumentException`. Existing Mono conversion tests should keep passing.